Several request helpers in the network manager build their payload in a local variable called `getFriends`, even though none of them has anything to do with fetching friends. This covers the team gift list, help gift, your gifts list, receive gift, Facebook logout and feedback calls. The name looks copied from the friends endpoint and makes each method misleading to read, review or debug. Rename the local in these methods to something neutral that describes what it holds. Endpoints, payload contents and callbacks must stay exactly as they are.

Each of the affected methods follows the same shape. It creates a request DTO (`RequestFromUserID`, `RequestHelp`, `RequestReceive`, `RequestLogOut`, or `RequestFeedback`) in a local named `getFriends` and fills in fields such as `teamuser_id`, `gift_request_id`, `help_user_id`, `device_id`, `email` and `content`. It then passes `JsonUtility.ToJson(getFriends)` to `PostRequest` inside `StartCoroutine`. The URLs are gift, logout and feedback routes under `serverUrl`, so "getFriends" describes none of them. It probably survived copy-paste from the friends and highscore method that still uses it.

I'm renaming the local to `request` in `ListTeamGift`, `HelpGift`, `ListYourGifts`, `ReceiveGift`, `LogOutFacebook` and `SendFeedback`. One generic name fits every one of these DTOs and reads naturally next to `PostRequest`. I considered type-specific names like `logoutRequest` or `feedbackRequest`, but the methods are tiny and have only one local each, so the method name already gives the context. A uniform `request` also keeps the methods looking alike, which makes real differences stand out. I'm not pulling the shared build-then-post pattern into a helper. That would mean more change than a clarity fix calls for, and most of the methods set different fields anyway.

I'm leaving the method that posts to `/clans/highscore/level_friends/` as it is. It really does fetch friends, so `getFriends` is accurate there. `SyncData` already uses `sync` and doesn't need touching.

The rename is purely local. `JsonUtility` serializes the fields of the DTO, not the name of the variable holding it, so the JSON body sent for each endpoint stays byte-for-byte the same. Field assignments stay unchanged, including `device_os` set to "android", `onesignal_user_id` taken from `OneSignalController.onesignal_id`, and the `GetVersion()` suffix on feedback content. Method signatures, URLs and callbacks (`responseHandle`, or `LogResult` for feedback) stay the same too. No callers need to change. I'll keep the existing trailing whitespace and formatting so the edit stays a clean rename.

The only real risk is a missed occurrence. Any `getFriends` left in one of these methods would no longer resolve and would fail to compile, so the compiler checks completeness for me. Each method has a single local and no nested scopes, so there's no chance of the new name shadowing something.

As for testing, behaviour doesn't change, so a test should pin down the serialized payloads. For each of these methods, capture the JSON handed to `PostRequest` and compare it to what the same inputs produced before. Key points are that `teamuser_id`, `gift_request_id` and `help_user_id` land in the right fields for the gift calls, the logout payload still carries device id, OS and OneSignal id, and feedback content still ends with the version string. If capturing the coroutine is awkward, a quick manual pass hitting each endpoint against a dev server, checking that responses match, would do.